Spawning award squares into the grid's award slots can throw an index-out-of-range error. This happens when there are more awards than slot positions, for both the normal award slots and the extra award slots. The UI should fill only the slots that exist and never index past them.

Both loops walk every entry in awards and use awardPosIndex to pick a parent transform, from awardPos in one loop and from extraAwardPOS in the other. The guard compares awardPosIndex against awards.Count. That is the list being iterated, not the list being indexed. If awards has more entries than there are positions, the guard still passes, and awardPos[awardPosIndex] or extraAwardPOS[awardPosIndex] throws. The fix is to bound each index by the collection it reads from: awardPos.Count in the first loop and extraAwardPOS.Count in the second. Looping only up to the smaller of the two counts would also work, but swapping the bound keeps the existing loop shape and whatever follows inside it.

Excess awards will then simply get no square. That is probably acceptable, but the layout should be checked against how many awards the game actually hands out. A test should cover more awards than slots, fewer, and equal, and confirm that no exception occurs in any of them.